Diagram reports can only be built from a data XML file that already sits in the templates folder. Callers that hold the diagram data as an XML string have to write the file themselves, and nothing tells them where the SVG ended up. Legacy mode also finds the SVG it copies by swapping ".xml" for ".svg" in the data path, which breaks when the SVG is written elsewhere. A diagram built without a name returns nothing useful. I want to pass inline XML plus a stylesheet name and get the SVG path back, and legacy copies should come from wherever the SVG was actually written.

Today the diagram method sets up an Svg.Diagram with Caller and RelativeLocation and assigns the template parameters. In legacy mode it runs _xslTransformer.CreateSvg and copies the result into the legacy SVG folder, plus a PNG when PrintSVG is set. It finds the source by calling FullLocation.Replace(".xml", ".svg"). That assumes the SVG is always written beside the data file with the same base name. It also replaces every ".xml" in the path, not just the extension, so a folder name containing ".xml" would be rewritten too. The method then returns diagram.Name as it was passed in, even when that is empty.

Diagram now exposes OutputLocation, so I use it as the source for both SaveImage and SaveImageAsPNG and stop deriving the path from the data file. Before relying on it I still need to check that CreateSvg actually writes to diagram.OutputLocation on the legacy path. If it writes somewhere derived from FullLocation instead, the copy would look in the wrong place. I also set diagram.Parameters rather than DiagramParameters, because Parameters is the property the Diagram class declares.

For the return value, I return diagram.Name when one was given and otherwise OutputLocation. string.IsNullOrEmpty covers both a null and an empty name, and callers that pass a name see no difference. When no name is given and OutputLocation was never set, the method returns null. That case is worth checking rather than assuming.

For the inline-data case I add a public method that takes a file name, a stylesheet name and the XML text. It builds FullLocation and OutputLocation from _baseOutputPath and the extension constants, which carry their dot. It writes the XML to FullLocation, loads the stylesheet through CreateNodeFromXsltv2 and calls CreateSvg with null parameters, then returns the SVG path. I write the data to a file instead of transforming the string in memory because CreateNodeFromXsltv2 takes paths, and the stylesheet's document() and xsl:include calls are resolved relative to the XSLT. Keeping the .xml on disk also helps when debugging a bad diagram. There are some edge cases. File.WriteAllText overwrites an existing file of that name and does not create missing folders, so a file name with a subfolder needs that folder to exist. _baseOutputPath probably has to end with a separator, since nothing is inserted between it and the name.

Tests should cover the new method with a small XSLT. It should return _baseOutputPath + fileName + ".svg", that file should exist, and the XML should be written to the matching .xml. In legacy mode, the copied SVG and PNG should come from OutputLocation. A call with a name should return the name, and a call with an empty name should return the output path.